When the server runs with --read-only, the refusal returned for a guarded command should always be the same compact JSON. It should carry success false, error READ_ONLY and a message naming the command. It should not depend on how anonymous objects happen to serialize in a given build or configuration.

Today BlockIfReadOnly builds its refusal by passing an anonymous object to JsonConvert.SerializeObject. That path discovers the properties by reflection. It also probably picks up whatever JsonConvert.DefaultSettings are in effect, such as naming strategies or formatting. So the payload's exact shape rests on things outside this method. It could break where reflection over compiler-generated types is limited, for example under trimming. I'd rather spell out the three fields myself.

I'll build a JObject with success, error and message and call ToString(Formatting.None). That needs a using for Newtonsoft.Json.Linq. Property order follows insertion, and the output stays single-line. It should match the current payload for callers. The non-read-only branch still returns null. A test should switch on read-only, call BlockIfReadOnly, and compare the exact compact string, including the command name inside the quoted message. It should also check that null comes back when the server is not read-only.